In the intro scene the loot box slots are built flat. The box icon, arena label, unlock time and rush price all sit directly under the slot. The state markers (Empty, TapToUnlock, Unlocking, Ready, Waiting) are bare, label-less objects. The slot therefore doesn't look the way the real slot layout does, and the rush price is never shown. The slot should group each piece of display under its own root, give each state a visible label, and show the rush price ("Free" once ready) while a box is unlocking or ready.

Right now each slot gets its state arrays from `State(name, parent)`, which just makes an inactive empty object. The slot's display pieces (iconHolder, luckyBoxArenaTF, timeRemainingTF, currencyIcon, unlockAmountTF) probably hang directly off the slot, next to roots such as boxDisplayRoot, timeRemainingRoot and rushDisplayRoot that are already created elsewhere in the scene setup but left empty. The slot code toggles state objects on and off. Because the rush root is never one of them, the rush amount never appears, and the states themselves carry no visible text.

I'll reparent those children into their roots with a small helper that finds the root and each named child under the slot and calls `SetParent(root, false)` so local layout is kept. It returns the root so the rush root can be reused. The rush root starts inactive and goes into both progressStateObjects and readyStateObjects, so the slot's own state switching controls when it shows. I'm not adding a separate toggle. `State` gains a label argument and builds the marker with the existing `Text` helper, then deactivates it. Names stay the same, so lookups like "LootBoxes/Slot1/Ready" still work. One thing to keep in mind is that `parent.Find(child)` returns null if a name is misspelled or the child was already moved, and the `SetParent` call on it then throws, so the names must match exactly what the slot setup creates.

The menu test paths change because timeRemainingTF now lives under timeRemainingRoot. The test should check that a box read as "1H" through the new path while it shows TapToUnlock, and that once Ready the rush amount at rushDisplayRoot/unlockAmountTF reads "Free".